When the label is scrolled, the vertical ruler shows the wrong marks. The numbered 100-unit ticks move with the scroll offset, but the 10- and 50-unit ticks always start at the top of the control. The small ticks then no longer line up with the numbered ones. All three tick levels should move together so the ruler reads correctly at any scroll position and zoom.

Today the ruler's paint routine draws three loops guarded by _pixcelPerCmm * 10, * 50 and * 100 being greater than 2. Only the 100-unit loop starts at (int)(deltaY * _pixcelPerCmm), which is the scroll offset scaled and truncated to whole pixels. The 10- and 50-unit loops start at 0. Once deltaY is non-zero, the small ticks stay fixed while the numbered ones slide, so the small ticks no longer fall on the numbered ones. The horizontal ruler has the same problem, and I'm fixing it the same way with deltaX and its 15-pixel start.

I could start every loop at the raw offset, but that is often negative, and the loop would step through off-screen ticks before reaching 0. Instead each fine loop starts at the same truncated offset taken modulo its own step (_pixcelPerCmm * 10 or * 50). Because each step divides the 100 step evenly, the fine ticks still land on the numbered ones. A negative offset gives a negative remainder in C#, and that is fine because the loop just begins slightly above the top edge. The comment about only the numbered ticks moving has to be updated. A test should scroll by a non-zero deltaY and check that a 10-unit tick falls on each numbered tick.